The second-trimester markers page lets the user answer yes/no for each sonographic marker under four methods: Nicolaides, Benacerraf, Nyberg and DeVore. It never shows a result. The user has to take the answers and work out each method's likelihood ratio for Down syndrome by hand, which is slow and easy to get wrong. The page should show one likelihood ratio per method as soon as it opens. When nasal bone hypoplasia is marked, each ratio should include the race-specific adjustment for it.

Today Page6 holds only the CheckedChanged handlers that mirror answers. When a yes/no pair in the NB column changes, the matching answers in the other methods' columns are copied from it. There is no constructor in this class, so nothing builds the controls. The layout is being built in a new designer part of the partial class, with the radio buttons, the hypoplasia and race buttons, and one result label per method. The mirroring handlers also need a re-entrancy flag so that copying an answer does not set off another copy. I am declaring it here as isChangeCheck, true while no answer is being copied.

The constructor calls InitializeComponent and then calcMarkery, so all four labels hold a value as soon as the page appears. calcMarkery is just the four per-method calculations in a row. I keep each method in its own function because the methods combine markers in quite different ways. A single table-driven loop would fit Nicolaides but not the point score or the any-marker rule.

For Nicolaides I multiply, for each of the seven markers, the LR+ when "tak" is checked and the LR− otherwise. wartosc makes that choice from the "tak" button alone. Benacerraf is a point score: major defect and the 6 mm nuchal fold count 2 points each, and the other seven count 1. A score of 0 maps to 0.21, a score of 1 to 0.64, and anything from 2 up to 13.2. For Nyberg I multiply the isolated LRs of the markers answered "tak". Every factor is above 1 and an unanswered marker contributes 1, so "product greater than 1" means the same as "at least one tak". If none is marked, the result is 0.36. DeVore is simpler still: any of the eight markers gives 6.5, and none gives 0.105. ileTak counts checked buttons with Array.FindAll, so that helper is shared between Benacerraf and DeVore.

The nasal bone goes into pokazWynik rather than into each method, because it applies to all four in the same way. When marker_KN_radioButton3 (hypoplasia) is checked, the ratio is multiplied by 0.618 divided by the hypoplasia frequency for the selected race: 0.005 for Caucasian, 0.088 for Afro, and 0.012 when neither is selected. The label then reads "LR = " with two decimals. That formatting uses the current culture, so a Polish locale will show a decimal comma.

There is one edge case to know about. A pair with neither button checked counts as "nie" everywhere. For Nicolaides that means LR− is applied to unanswered markers, and the default page already shows a product of LR− values rather than a neutral 1. The calculations also run only from the constructor at this point. Each CheckedChanged handler, including the hypoplasia and race buttons, still needs a look to make sure it calls calcMarkery once its mirroring is done. Otherwise the labels will go stale after the first answer.

A test should build Page6 and check the labels in several states. With nothing checked: Benacerraf 0.21, Nyberg 0.36, DeVore 0.105. With a 2-point marker and then a 1-point marker in Benacerraf, the result should stay at 13.2, and then go to 0.64 with the 1-point marker alone. A single Nyberg marker should give its own LR, for example 11 for the 5 mm fold. Any one DeVore marker should give 6.5. Turning hypoplasia on should scale every label by 0.618 over the frequency for each race choice, including the 0.012 fallback.